The program tests reach the program's internals by name through reflection: the settings object, the main view model's reading sink and gauge communication fields, and the configuration's save method. When any of these is renamed or changed, the tests still compile and fail only at run time, often with an unhelpful null or missing-member error. The tests should use these members directly, so the compiler catches any mismatch and the tests read like ordinary code. What the tests check must not change, and the saved gauge and preferences must still be restored afterwards.

The host helper builds an uninitialised MainViewModel with FormatterServices, then fills in its state through reflection. It creates a ReadingSink with Activator.CreateInstance and non-public binding flags, sets `_readingSink` and `_gaugeCommunication` with GetField, and runs InitDataSources through a generic `Call` helper. The settings come from a `Settings` property that looks up "AltaRo.Framework.Properties.Settings" by its full name and reads `Default`. The tests then use the string indexer, as in `settings["GaugeName"]`, and `ProgramHost.Call(configuration, "SaveConfig")`.

None of these lookups is checked at compile time. A renamed field, a changed constructor, or a retyped setting would only show up as a failure inside a reflection call. The settings indexer returns object, so the values are boxed and the types are unchecked. Every name in these lookups is a promise that the compiler cannot keep.

I want to refer to the members directly. The tests can use `Settings.Default.GaugeName` and `GaugeCapacity` with an import of AltaRo.Framework.Properties. They can assign `main._readingSink = new ReadingSink(main)` and then build the JallatixGaugeCommunication from it. They can call `configuration.SaveConfig()`, and `Sink` can simply return the field. All of this depends on the program assembly letting the test assembly see its internal members. That visibility still needs a look, because these members are internal or private now. If the access is not already granted, it has to be added, or the members widened. I would rather grant the test assembly access than make these members public for everyone. InitDataSources stays a reflection call, since it is probably private and not just internal, so I keep that single GetMethod/Invoke. The `Set` helper also stays for the same kind of non-public setter.

Once nothing uses `Call` or the reflective `Settings` property, I can remove both. I still need to check that no other test file calls them, or the build will break. The saved gauge test currently reads and writes two settings as separate indexer calls. With typed properties, I can save them as a tuple, set them with a tuple assignment, and restore them with the same form in the finally block. The preferences test keeps `settings.Reload()` to confirm what was actually saved. Only the way it gets the settings object and calls SaveConfig changes.

For edge cases, the uninitialised view model skips its constructor. So `new ReadingSink(main)` must not depend on any state the constructor would have set, just as the reflective construction did not. The `Languages` guard in Start also stays as it is: it only creates an instance when LanguageManagerBase.Instance is null. I am adding a comment saying that another test may already have set up a plain instance, since that guard otherwise looks arbitrary. Setting values through the typed properties also brings their real types into play. The capacity parameter is an int, so it has to match GaugeCapacity's type, which I should confirm.

The tests should keep checking the same behaviour. A saved model and capacity should select the expected gauge when the ConfigurationViewModel is created. Preferences written by SaveConfig should survive a Reload, and the settings should be restored afterwards in every case. The real gain is that renaming any of these members now breaks the build, not a test run.